In setClothAll, the locals that save and restore the current selection are named `parts` and `loadCP`. The names do not say what they hold, so the save-and-restore around applying ClothParas is hard to follow. They should be renamed clearly, with no change in behaviour.

Right now setClothAll keeps nowSelectedPart in `parts` and the current partInt array in `loadCP`. It then points partInt at ClothParas, runs parts 0 through 12, and puts both values back at the end. `loadCP` reads as if it held the incoming load parameters, but it holds the previous array, which is the opposite. `parts` sounds like a collection, but it is a single index. I'll rename them to savedPart and savedPartInt so the swap and restore explain themselves. A comment would also work, but names that show they are saved copies keep the restore lines clear without one. The same kind of rename is happening in the fly and mob scripts.

This is only a rename of two locals. Behaviour stays the same. The restore still puts back the same array reference, not a copy. Nothing outside the method refers to these names. Any existing test that checks that nowSelectedPart and partInt come back unchanged after setClothAll should still pass.